When a request arrives with no user name, the owner check counts the configured users. It fails if the user list can't be read and comes back null. In that case it should fall back to the rule for a shop with no users yet, instead of crashing the request. This covers both inbound handling and the outbound permission check.

Today, with an empty user name, both the inbound path and OutboundUserCan decide owner status as loop or HaiUserList().Count == 0. HaiUserList can apparently return null, probably when nothing is stored yet or the stored list can't be parsed. In that case the Count call throws before the owner decision is made. The loop check short-circuits first, so loopback calls are unaffected. Non-loop calls with no user name are the ones that blow up. Treating a null list as empty matches the existing comment that a shop with no users defined yet counts as owner.

I'll coalesce to an empty list at both call sites rather than change HaiUserList itself. Other callers may rely on null meaning "not loaded", and that still needs a look. HaiUserPack is not touched. A test should cover a non-loop request with an empty user name and no user list. It should be treated as owner rather than error out, in both the inbound path and OutboundUserCan.